The tower details panel never says which creep element a tower is strong or weak against: the BestAgainst and WorstAgainst fields are always blank. Players need to see which element takes double damage and which takes half damage from a tower. Composite towers should stay blank, because they have no such element.

Right now GetBestAgainst and GetWorstAgainst both return string.Empty no matter which tower number they get, so the UI has nothing to show. The element damage data already holds what I need. TowerElementDamage.GetElementItems() gives per-element entries, and each has a Damage list of Element/Percent pairs. I'll find the tower with GetTowerByNumber, take the entry for its DamageType, and pick the first pair with Percent of at least 2 for best and at most 0.5 for worst. Then I map that pair's Element back to the element's Name. I'd rather read it from this table than hard-code a wheel of element pairs, so the two can't drift apart.

Composite has no doubled or halved pair. FirstOrDefault then returns null, and I return empty for that case. I'm assuming one match per direction; if there were more, the first would win. A test should check that Vapor, which deals Water damage, shows Darkness as best and Fire as worst. It should check that Fire shows Water as best and Nature as worst. And a Composite tower such as Periodic should leave both fields empty.